The manifest view no longer compiles where it refreshes the stop query panel and where it hands the current data store to a newly created stop query list. The list view's ViewModel no longer exposes those members directly. The goal is to restore the build while keeping the panel's refresh and data-store sharing working as before.

When the view refreshes its lists, it reaches into the stop query panel's content, a StopQueryListView, and calls Refresh(false, true) on its ViewModel. When it opens the panel, it resolves a StopQueryListView from the container and sets its ViewModel's DataStore to this view's DataStore. Both calls fail now. StopQueryListView.ViewModel is probably typed as a more general base view model that lacks Refresh and DataStore.

One option is to give StopQueryListView a typed `new ViewModel` property, like the one another detail view is getting. I'd rather keep the fix local and cast ViewModel to StopQueryListViewModel at these two call sites. That touches only this file, and the runtime type should already be StopQueryListViewModel. A hard cast fails loudly if it ever isn't, which beats silently skipping the refresh or the data-store hookup. It is still worth checking how the container builds that view. A test or manual check should confirm that opening the stop query panel shares the data store and that a refresh reaches the panel when it exists.